The login form's code uses meaningless local variable names that make it hard to follow. The history-user loop uses `bbb` and `aaa`. The account menu click handler uses `mIMID`. Anyone reading or changing the "remember password" and history-user logic has to work out what these hold each time. I want these locals to have descriptive names that say what they contain. Behaviour must stay exactly the same, because this code rebuilds the saved history-users string that the login dropdown depends on.

In `toolStripMenuItemID_Click`, the sender is cast to a `ToolStripMenuItem` and stored as `mIMID`. Its `Tag` is a string array that fills the user name box, optionally the saved password, and `loginUserModel.User_Name`. In the history-update branch, `cfModel.HistoryUsers` is split on '|' into `bbb`. Each entry is split on ':' into `aaa`, and `aaa[0]` is compared case-insensitively with the current account. The matching entry is rewritten with or without the password, depending on `schbRememberPwd`. The loop then rebuilds `cfModel.HistoryUsers` by joining the entries with '|'. The names give no hint of any of this, and that is the whole problem.

I'll rename `mIMID` to `menuItem`, `bbb` to `historyUsers`, and `aaa` to `userParts`. These are all locals scoped to their methods, so nothing outside the file is affected. I'm deliberately not restructuring the loop, for example by replacing the manual concatenation with `string.Join`, even though the code invites it. That would go beyond a naming cleanup and could subtly alter output. I'm also leaving the logic of the rebuild alone: it overwrites `HistoryUsers` at index 0 and appends afterwards.

The one real risk is a missed reference. Every use of `bbb[i]` in the assignment branches and in both concatenation branches has to become `historyUsers[i]`, or the code won't compile. The `@pwd` and `current` expressions stay untouched. A test should check that the rebuilt history string is identical for a matching account in both cases, with remember-password checked and unchecked. It should also check that selecting a menu item still populates the user name, the password, and the head image.